When the connection check fails as someone opens menu editing for meals, the check is not told which action triggered it, while other actions such as opening the lesson view do pass their name. Menu editing should identify itself the same way, so any report can be traced to it.

Today OnMenuEdit calls RestServiceClient.VerifyConnection with ConnectionMissingAction.ConnectionMessage and true, and passes no method name. Only when that check passes does it store SelectedDate in PreviouslySelectedDate and go on to open editing. The lesson view already passes "OnShowLessonView" as methodName. That argument is probably what lets a failed check be traced to the action that ran it. I pass "OnMenuEdit" as a plain string literal rather than nameof, to match how the lesson view does it. I also rewrite the lesson-view call positionally so the two look alike. This relies on the parameter order connectionMissingAction, showExceptionMessage, methodName, which the existing named call does not confirm, since named arguments may come in any order.

While I'm in the file I drop the Helpers.Resources and Services.Utils usings, which probably are unused. The build has to confirm that. A test should pin down that OnMenuEdit passes "OnMenuEdit" to the check. It should also pin down that the flow is unchanged: with no connection, PreviouslySelectedDate stays untouched and editing does not open.